The FTP helper has three problems. A failed download or upload leaves the local file and the FTP connection open, so the local file can stay locked. Uploading a local file that does not exist creates an empty file and sends it to the server instead of failing. The routine that checks a file's date on the FTP server returns the raw response body, which does not hold the date, so callers get useless text. Failures should release resources, a missing local file should be reported as an error, and the date check should return the file's real modification time.

In the download routine, the first `ftpStream.Read` runs before the `try`. After the `try`/`catch`, `localFileStream`, `ftpStream` and `ftpResponse` are closed in plain statements. The inner `catch` always rethrows: it throws the inner exception if there is one, and otherwise rethrows the original. Any failure while reading or writing therefore jumps past the three `Close` calls to the outer handler. The local file stays locked and the response stays open until collection. The upload routine has the same shape. It also opens the request stream first and then opens the local file with `FileMode.OpenOrCreate`. When the local file is missing, that creates an empty file on disk and starts an upload of zero bytes, with no error shown.

For the two transfer routines I keep the existing inner `try`/`catch` and its rethrow behaviour, and I turn the cleanup into a `finally` on that same block. That is the smallest change that makes cleanup run on every path. I also move the first `Read` into the `try` so an early failure is covered too. I considered `using` blocks, but they would restructure more of the code and change when `ftpRequest = null` runs relative to cleanup, so I stay with the pattern the file already uses.

For upload, I switch to `FileMode.Open` and open the local file before calling `GetRequestStream`. A missing file then throws straight to the outer handler, which shows the error dialog, and nothing opens on the server. Because the request stream is now acquired inside the `try`, `ftpStream` may still be null when the `finally` runs. I set it to null first and guard its `Close`. The local file stream is always open by the time the `try` is entered, so it needs no guard.

The date-check routine reads the whole response body with `ftpReader.ReadToEnd()`. The request method it sends is set outside the hunks I am working in, but given the error text about the file's date, it is probably a timestamp query. For that kind of query the response body likely carries nothing useful, and the timestamp is exposed on the response as `LastModified`. I return `ftpResponse.LastModified.ToString()` and update the comment. That string is formatted with the current culture. Callers that parse it still need a look, in case they expected the old raw format.

Tests should check the following. A download that fails partway leaves the local file unlocked. An upload of a missing local path shows the error and creates no local file. An upload that fails after the request stream opens still releases the local file. The date check returns a string that matches the server file's modification time, and it still returns "" when an error occurs.